The universal file import wizard for observations has a field mapping page, but its grid is empty. Users cannot see which column of their source file goes to which MultiBaseCS field, and they cannot change it. The page should list every importable source column with its caption and a choice of target fields, including an option not to import the column. It should start from the mapping the wizard already holds, and any change made there must be what the import then uses. Without this, users cannot control a file import whose columns do not match automatically.

The wizard already keeps its mapping in the FieldMapping dictionary. That dictionary is keyed by the upper-cased source column key and holds an ImportTargetField for each mapped column. The form also has _AllFields (source keys and captions), IsMappingField, Beispielwerte and ImportTargetFields.List for the possible targets. The grid control DataGrid_FieldMapping and its backing fields are declared, but nothing builds a table for it, so the page stays blank. Nothing lets the user edit FieldMapping either.

I want FieldMapping to stay the single source of truth. The grid only displays it, and each cell edit writes back into it. I could bind the grid as the data source and read the whole mapping back from the table at import time, but the import code probably reads FieldMapping directly. Keeping one store avoids a second copy that could drift out of sync. So RefreshTable_FieldMapping disposes any old table and builds a new one with Key, Caption, Mapping and Beispielwerte. It adds one row per key that IsMappingField accepts. Then it sets the Mapping cells from FieldMapping, and an unmapped column shows "-".

The choice list is its own DataTable with display and value columns. It starts with "- nicht importieren -" mapped to "-". It takes each target's caption and its trimmed, upper-cased key, and it skips ID_Toleranz. Targets in the Zusatz range, from Zusatz_UserField through Zusatz_StandardField_With_Reference_ID, are shown framed by dashes so user and detail fields stand out. The list is sorted by display text. Only the Mapping column is editable. Key and Beispielwerte are hidden, and sorting is off so rows stay in source order.

In ZelleBearbeitet I react only to the Mapping column, and I always remove the old entry first. Choosing "-", or a value that ImportTargetFields does not resolve, then leaves the column unmapped instead of keeping a stale mapping. A Zusatz_UserField target gets a copy whose CaptionImportFile is the source column's caption. The user field is created from that name, and several source columns mapped to user fields would otherwise share one instance. ID_Toleranz and Toleranz are shown as "-" even when mapped, because ID_Toleranz is not in the choice list. I still need to check whether writing Wert from code raises ZelleBearbeitet. If it does, the display pass would also remove those entries from FieldMapping, which is not the intent here.

The table is filled lazily on the grid's first Paint, guarded by _DataGrid_FieldMapping_Painted. By then the source file's columns and the automatic mapping are known. Refreshing on every paint would throw away the user's edits. Whether the flag must reset when the user goes back and picks another file is worth a look where the source file is loaded. The list item size and font come from the application's view settings, to match the other grids.

A test should open the import wizard on a small file and reach the mapping page. It should assert one row per mapping field, with Mapping showing the automatic assignment or "-". It should then set a cell to a known target key and check that FieldMapping holds that target under the row's key. Choosing "-" should remove the entry. Choosing a user field should store a copy whose CaptionImportFile equals the source caption.